The J2534 interface wrapper still uses leftover naming such as "tup" for the byte prefix put in front of outgoing data, for the method that builds the outgoing pass-thru message, and for the local in SendData. This makes the send path harder to read and suggests a broadcast-specific behaviour the code doesn't have. The class is used for ordinary request/response over ISO15765, so the names should describe that: a request CAN ID prefix and a request message. Behaviour must stay exactly the same.

Today the J2534Interface keeps a byte array field, tupDataForBroadcast, initialised to an empty array. Its doc comment already says it is empty by default so the message sent is exactly the caller's data. ConvertIntoTupMessage allocates a buffer of that prefix length plus the data length, copies the prefix first, then the data, and wraps it in a J2534PassThruMsg with ISO15765_FRAME_PAD on ISO15765. SendData calls it and writes the single message with the given timeout. The constructor connects on ISO15765 at 500000 and then calls InitializeDescription with the request and response CAN IDs. None of these names says what they do: the prefix is really the request ID bytes put in front of the payload, and the initializer is about CAN IDs.

I'll rename the field to requestIdPrefix, the converter to ConvertIntoRequestMessage, the SendData local to requestMessage, and InitializeDescription to InitializeCANIDs. I'm not going to restructure the converter or drop the prefix copy even though it is empty by default. The rename should not change behaviour. Whatever sets the prefix, probably inside the CAN ID initializer, has to be checked so it assigns the renamed field. The initializer's own declaration lives elsewhere in this class and must be renamed to match, or the call will not compile.

Because the field and methods are private, no other class should break. Still, I want to search the solution for InitializeDescription and the old names in case of reflection or partial classes. A test should pin down that SendData writes exactly the caller's bytes when the prefix is empty. It should also check that with a prefix set, the prefix comes first and then the data, with the same flags and protocol.